The view models behind Excel import, e-filing and the prior-year conversion run their SQL through a private helper module. That module reads the TaxSoftwareConnection connection string itself and builds its own parameter objects. So these screens reach the database by a route that is separate from the one the rest of the program uses, and any change to connection handling or parameter binding has to be made twice. I want all of these screens to go through the program's shared data-access helpers, with no change in what they read or write.

Today the DbRun module has two entry points, Query and Execute. Both take SQL plus name/value pairs and call DBUtils.ExecuteDataset or ExecuteNonQuery. They pass a connection string pulled from ConfigurationManager and a SqlParameter array built by a private Params function. Scalar sits on top of Query. FormTable is the guard that turns a form name like W-2C into a table name, and it throws for anything that is not alphanumeric after the hyphen is dropped. In this file, DeleteData, SaveToErrorExcel, PrepareData, the import loop, HasTaxYear and the entity update all go through Query or Execute.

The problem is duplication, not a wrong result. This module owns a second copy of "where is the database and how do I bind parameters". The shared helpers already cover reading a table, through _BaseVM.GetTable, and running a statement, which I will call as Exec. The module's own comment will point at SqlText.Exec. I want one path, so I am deleting Query, Execute, the ConnectionString property and Params. The System.Configuration and System.Data.SqlClient imports go with them. Scalar and FormTable stay, because they add something the shared helpers do not. Scalar is rewired to call _BaseVM.GetTable.

I could keep Query and Execute as thin forwarders and touch no call sites. I don't want to. That leaves two names for the same operation and invites new code to keep using the private ones. So every call in this file and in the sibling view models switches to the shared names directly. That covers the e-file filter and SetEfiled code and the prior-year payer and recipient creation. Once the old functions are gone, the compiler will flag any call site I miss, which is the main reason to remove rather than wrap.

Argument passing is the part that needs care. The old helpers took ParamArray nameValues. Several callers pass a ready array, such as values.ToArray in the import loop, the Concat(...).ToArray in the entity update, and nameValues forwarded from Scalar and AddTaxData. VB spreads an array passed to a ParamArray, so this still works if GetTable and Exec are declared the same way. I still need to check that both accept the same alternating "@Name", value convention. I also need to check how they treat DBNull cell values (e("RecipientName") can be DBNull), Boolean for IsEFile, Date.Now for ImportDate, and calls with no parameters at all, such as HasTaxYear's SHOW COLUMNS and the prior-year BusinessEntity UPDATEs. Any difference in null handling or type inference would change what lands in ErrorExcel or the form tables.

The SQL text itself does not change. The DELETE in DeleteData still removes only rows with IsEFile = 0 for the current filer and still returns early for the recipients list. SaveToErrorExcel still clears that payer and form before inserting, and it still encrypts RecipientTaxId. PrepareData still decrypts TaxId and keys on the digits. I also have to check that the shared helpers use the same connection, and probably the same TaxSoftwareConnection setting, so the data still goes to the same database.

For tests, I would run an import against a known filer. It should check several things. PrepareData builds the TIN-to-recipient map. HasTaxYear is true only for tables that have a TaxYear column. Non-e-filed rows are deleted and replaced while e-filed rows survive. A refused row appears once in ErrorExcel with an encrypted TIN, and re-importing replaces that row rather than duplicating it. Scalar should still return Nothing for an empty result and the first cell otherwise. SetEfiled should flip IsEFile both ways.